Several list adapters cast their `Activity` property to `Activity` before inflating row layouts, and some cast `context` to `Context`. These casts appear to be redundant noise that compilers and analyzers flag. Remove them across the codebase so the adapters read cleanly, with row inflation behaving exactly as before.

In this file, the `GetListItemView` overrides for the articles list and the history list inflate `srv_articles_item` and `srv_history_item` through `((Activity)Activity).LayoutInflater`. The cast only makes sense if the base adapter's `Activity` property is typed as something other than an Android `Activity`. The companion edits drop the same cast from `Activity`, `this.Activity` and `this.parent.Activity` in other adapters, which implies the property is already typed as an Android `Activity`, or as something that exposes `LayoutInflater`. I'll confirm that on the base class. If it holds, the cast is a no-op and removing it changes nothing at runtime. The null check on `view` and the recycling logic stay exactly as they are.

I'm removing the casts rather than changing the property's type, because the type already fits and there is nothing to fix at the declaration. The same cleanup covers the `(LinearLayout)view == null` check and the `((Context)context).Resources` calls elsewhere. Before removing the last of these, I need to check that `context` is declared as `Context`. No new test is needed. It is enough that the build passes and that both lists still inflate and fill their rows.